When the regression learner is given a sample-key column, that key is currently learned as an ordinary numeric feature. The model then depends on row IDs and does not match predictions that drop the key. Learning from samples whose first row holds a null, or from an empty default data set, also breaks. Keys should never be features, and null or empty inputs should be handled without errors.

Today the learning path builds Features from every DataTable column that survives the earlier removals. Nothing takes out EB_SAMPLE_PK, so the ID column becomes a coefficient, even though the forecasting side already strips the key. I'll remove the key column after the other removals, and only when EB_SAMPLE_PK is set and the column exists, so models without a key behave as before. In feature typing, `dic[key].GetType() == typeof(string)` throws as soon as a value is null. That is exactly the case where the first row has a null. Using `is string` treats null as non-string and avoids the call on null.

The two loaders take the first dictionary from either the function result or r.SampleList and iterate it. When the list is empty, which happens with a stored default set of `[]`, FirstOrDefault gives null and the foreach fails. Coalescing to an empty dictionary makes them yield no features instead of crashing. I'd rather guard at the source than add null checks inside the loops. The related pivot helper gets a similar null-value fix, and the join helper stops modifying the outer rows and skips columns they already have. A test should check that a model trained with EB_SAMPLE_PK="ID" has no "ID" in Features and still forecasts correctly. It should also construct a learner from a row containing a null, and load a model whose extra SQL data is empty.